MacData's constructor reads its items through meaningless member names like __nbf8289c5a570d7a7ae7ad635, __n1f6a7560501ada1e7547e62c, rwc and hdx. That makes the parsing hard to read and review. The class should use the descriptive accessors the surrounding types are moving to, with parsing behaviour unchanged.

Today MacData takes the signer info from the first item and the signature bytes from the second, an OctetStringValue. It reads the timestamp from a third item only when the list holds exactly three items. Otherwise it falls back to a constant on ArbitraryPrecisionInteger. Every one of these reads goes through an opaque name. OctetStringValue is dropping its duplicate byte accessors and keeping a single GetOctets. ByteData is making GetValue the real method and dropping rwc. NodeList callers elsewhere are moving to GetCount. MacData has to follow, or it stops compiling once the old aliases go.

So I swap each call for its descriptive counterpart: GetOctets, GetCount, GetValue, and One for the default. The header comment names that constant, so it gets the new name too. The count check stays "== 3", so a list of four items still takes the default. Probably a test should pin that down: two items and four items both give One, three items give the third item's value, and the signature bytes come back unchanged.